This screen no longer compiles, which blocks the build. Two spots are to blame. The calls that register the edit and delete entries in the action menu pass one argument by name and then more by position. The category suggestion lookup uses a null-conditional access to the current Mandant's ID inside a database query lambda. Both are rejected. The file needs to build again with no change in behaviour: edit and delete stay enabled, and the category suggestions still list the distinct non-empty Kategorie values of the current Mandant's non-deleted test results.

Two things in this file fail to compile. First, the AddMenuItem calls for EditEntryCommand and DeleteEntryCommand pass `disabled: false` by name and then IconColors arguments by position. The compiler rejects a named argument followed by positional ones unless the language version supports it and the name sits in its own position. The other AddMenuItem calls in the same method pass the flag positionally as true or false. The simplest fix matches them and passes plain false in that slot. The value stays false, so both entries stay enabled exactly as before.

Second, the Kategorie lookup builds a Where over db.EntryBase.OfType<Testergebnisse>() and compares against `MainModule.ActMandant?.ID` inside the lambda. That lambda becomes an expression tree for the query provider, and the null-propagating operator is not allowed in expression trees. I want to read the ID into a local once, before the query, and compare against that local. The query runs right away through ToArray, so the captured value matches what the inline expression would have read. When ActMandant is null the local is null. I expect the provider to turn the comparison with a null parameter into a null check, which probably matches nothing, but I should check how the context handles null comparisons. The other filters stay untouched: not deleted, Kategorie neither "" nor null, Distinct, and the Contains guard before adding.

Related build fixes in other files, such as fully qualifying the QlDataContext type, the enum change for IstVerlausErfolgskontrolle, and calling SelectCase through MainClass, probably belong to the same effort. I don't need to touch them here. For verification, the project has to compile. A test should confirm that the edit and delete menu items are enabled, and that the category list contains each non-empty Kategorie of the active Mandant's non-deleted results exactly once.